Missions can't track staying alive on the track, time spent airborne, a shield absorbing a hit, or a lucky break saving the rider. We want missions that count those things: seconds alive, seconds in the air, and how many times the shield or luck prevented damage.

Avatar's update calls flags.UpdateTimers(dt), then updates the flags, the state machine and the fixed update. Nothing in that path reports elapsed time to missions. The damage path consumes a shield or calls TryLuck, grants invulnerability and returns early, but it sends no mission event either way. So these situations stay invisible to missions. I'll dispatch MissionEvent.SHIELD_USED and MissionEvent.GOT_LUCKY_BREAK with a count of 1 in each early-return branch. The calls go right before the return, so they only fire when damage was actually averted.

For time, I won't fire an event every frame. AvatarFlags gets UpdateMissionTimes, which keeps partial accumulators and reports whole seconds once a partial exceeds 1, leaving the fraction in place. It sends the running total too. Avatar calls it only when IsPlayer && Alive, so AI riders and dead riders don't count. Air time counts only while airTime > 0. The alive partial resets where lifeTime resets. The air totals reset in the other reset branch. The new enum values and the dispatcher probably need adding elsewhere. A test should pin down that an uninterrupted 2.5 seconds reports 2 seconds, and that non-player avatars report nothing.